The message center's print history tab is not driven by the print history view model in this module. Today it shows whatever component happens to be registered under the print history id, and if none is registered, nothing appears at all. Opening the message center on a given print status also does nothing unless that registered component supports filtering. The print history view model in this folder should now be built and shown like the other message components. It should appear in the component list in its usual place. Activating the message center with a print status should always open print history filtered to that status.

Right now the constructor builds the service reminder, beverage deposit, product order and self-service order view models directly and collects them into a component list. Print history is handled differently. According to the comment, the local component targets another print framework and is not built. So after the list is finished, the constructor looks up a component by the id "PeltaLin.MessageCenterModule.PrintHistory" and stores it as a plain IMessageComponent, which can be null. ApplyActivatedPrintHistoryStatus then casts that to an IPrintHistoryFilter interface declared at the bottom of the file, and it only filters when the cast works. The result is that the status is silently dropped whenever nothing is registered under that id, or the registered thing does not implement the interface.

The local PrintHistoryViewModel now works against the current print framework. I can construct it alongside the others and put it second in the component list, right after ServiceReminderViewModel. The property changes to the concrete PrintHistoryViewModel type, so the method can call ApplyActivatedFilter directly. With that, the lookup by id, the cast and the IPrintHistoryFilter interface all go away. I would rather do this than keep the interface and have the view model implement it, because nothing else needs the indirection. I still need to check that nothing outside this file refers to IPrintHistoryFilter, and that PrintHistoryViewModel really has a public ApplyActivatedFilter(PrintState) method. I also need to check that any bindings against the PrintHistoryViewModel property still resolve now that its type is concrete.

The property is now set at construction, so the null check is no longer needed. A null status still does nothing. The loop over components that sits between the list and the ReadOnlyCollection now also sees print history, and I should confirm it treats this entry correctly. If the System.Linq import was only used for FirstOrDefault, it may become unused. Tests should pin down three things: PrintHistoryViewModel is non-null and appears in MessageComponents; a non-null status applies the filter; and a null status leaves print history unchanged.